The Outlook contact synchronisation needs to reach every kind of card, but the card lookup service only offers filtered lookups for customers and employees, plus a combined employee-and-supplier list. There is no way to get just the personal cards or just the suppliers. Each kind needs its own list, so that each can be synced into its own contacts folder or category.

Today the lookup service filters `All<ICardLookup>()` by `CardType` in only a few ways: customers, employees, and the combined employee-or-supplier list. The new contact sync walks four kinds (Customer, Supplier, Employee, Personal), and each goes to its own folder or category. So it needs a per-kind list for Personal and for Supplier on their own. The combined list mixes suppliers with employees, so reusing it would mean filtering a second time at the caller. I'll add matching per-type methods in the same style instead.

These methods already materialise with `ToList()`, so I'll declare the customer and employee ones, plus the new two, as returning `IList<ICardLookup>`. Callers then get `Count` and indexing without copying again. Narrowing the return type is compatible at source level for existing callers. The interface declaring these methods probably needs the same signatures, and that still needs checking. A test should build cards of every type and confirm that each lookup returns exactly the cards of its type and nothing else.